The scene manager still carries redundant casts: the generic `FindObjectOfType<T>()` results are cast `as BaseScene` even though `T` is constrained to `BaseScene`. This adds compiler/IDE noise and clutter. The wanted outcome is cleaner code that behaves exactly as it does now.

In `CloseScene<T>`, `ShowScene<T>` and `WaitPopupAnidHideSnene<T>`, the scene lookup is `FindObjectOfType<T>() as BaseScene`. Because every method has the constraint `where T : BaseScene`, the generic overload already returns `T`, and that converts to `BaseScene` implicitly. The `as` does nothing, and it can never produce null where the call itself did not. So I can drop it. The null checks that follow still work the same: they close or deactivate the view when the scene is found, and they load `Prefabs/Scenes/{typeof(T).Name}` when it is not. I am not changing Unity's overridden null semantics, because the comparison still goes through the `UnityEngine.Object` operator on the same object.

This is part of a wider cleanup of redundant casts. Examples are `Instantiate(...) as GameObject` on GameObject prefabs and needless `(float)` casts where one operand is already float. I only touch casts that are provably no-ops. No new test is needed beyond checking that scenes still open, close and reload from Resources as before.